Across the structure-manipulation mappers, several of the tryMap paths (normal, table and pointer mapping) write every null check as a comparison against a value first cast to Object. The planner and virtual-driver helpers do the same, and also cast the second argument of StringImpl.equals to Object. These casts add clutter, make simple "is this missing?" checks harder to read, and hide the intent of the code. I want these checks to read as ordinary null comparisons and plain equality calls, with exactly the same results. Every null input or failed sub-mapping should still produce null.

In this mapper, tryMap returns null for a null selection. For normal and table selections it wraps the result of tryMapNormal or tryMapTable with RSCondSel.createNormal or createTable, and returns null when that sub-mapping yields null. The normal path updates the begin and end pointers only when their position equals pos, and bails out with null if either pointer fails to map. The pointer helpers return null when this.before or after is null. Each of these checks is written as (Object) x == null or (Object) x != null, which forces a plain reference comparison. The casts carry no meaning the reader needs, so I want them gone in this file and in the sibling mappers and engine helpers that use the same pattern.

Dropping the cast can change semantics in one way. If any of these types (RSCondSel, RSNormalCondSel, RSTableCondSel, RSSelPtr, SimplePredRes, FromClause, and the others) declares its own operator == or !=, the bare comparison binds to that operator rather than to reference equality. I still need to check that none of them defines one, or that any which does treats null correctly. The same applies to StringImpl.equals. Removing the Object cast on the second argument may pick a different overload, so I have to confirm that the overload taking a String behaves the same as the one taking Object, including for null. Writing "is null" would sidestep operator overloads entirely. However, it reads differently from the ordinary == comparisons I am aiming for, so I prefer the plain form once the overload check passes.

No behaviour is meant to change, so tests should pin down the existing contract. A null selection maps to null. A normal or table selection whose sub-mapping fails maps to null. A begin or end pointer at pos that cannot be mapped makes the whole mapping null. The before and after lookups return null when the neighbouring content is absent. In the planner, eq and the lookups by table or value reference should still match equal strings and reject different ones.